The WEInspectorKind and WEViewAction members are named inconsistently. Some use an "e" prefix, some are all caps, and others use "kInL" or "kView". The enums are being renamed to one "kWE…"/"kChange…" scheme. The thumbnail list view model still uses the old inspector kind names and needs to follow the new naming so the project builds.

Right now the thumbnail list view model sets IsOpen to true when lKind is one of four inspector kinds: eInspectorCameraPresets, eInspectorSceneInformation, eInspectorLightPresets and eInspectorMaterialPresets. Any other inspector kind closes the list, and an argument that is not an inspector kind changes nothing. WEInspectorKind is being renamed across the codebase to the kWEInspector… form. Other view models already move to names like kWEInspectorAnimation, kWEInspectorShader, kWEInspectorLight and kWEInspectorPanorama. Once the enum changes, the old e-prefixed names stop compiling. This is a rename only, so I map each old name to its kWEInspector counterpart and keep the four-way check and its comment exactly as they are.

I won't add an alias or any compatibility layer. A clean rename makes the compiler flag every site still using an old name. It is worth a grep for leftover eInspector… uses in other files. A test should confirm that each of the four preset and scene-information kinds opens the list, and that some other kind, such as kWEInspectorLight, closes it.